The baked animation texture is wrong for the first bone. Bone 0's matrix is written without its bind pose, but every other bone gets one, so skinning from the texture is off for anything weighted to that bone. The pose sampled for each frame may also lag behind the requested frame. Every bone's texels should hold bone-to-world times bind pose for the frame being baked, and the test should confirm this for the first bones.

In AnimationBaker each frame calls animator.Play with a normalized time and sets speed to 0, then reads each bone's localToWorldMatrix right away. Play alone does not evaluate the pose until the next animator update, so the transforms I read probably still hold the previous state. Forcing animator.Update(0) after Play makes the bones reflect the requested frame before sampling. The bind pose is multiplied in only when the bone index is greater than 0. That guard looks like a guess that bone 0 is the root and needs no bind pose, but the mesh's bindposes[0] need not be identity. The shader expects bone-to-world times bind pose for every bone, so I drop the condition and treat all bones the same.

The test currently checks only bone 1, at pixels 4 to 7 of row 0 to 3. It also asserts a hard-coded 0.375 green value at pixel (3,0), which depended on bone 0's old unmultiplied matrix. I'm generalising the check to loop over bones 0 and 1. For each bone it compares all 16 texels at column 4*bone+column against the same encoding: scale 0.5 with offset 0.5 for the axis columns, 0.25 for the translation column. It compares the ToString forms so float noise is rounded away. The magic-number assertion goes, since the loop now covers that pixel properly. The final check that pixel 12's alpha is 0 stays as it is.